Picking up a coin should play its sound, but today the sound is cut off at once because the coin disappears in the same moment. Players should hear the full pickup sound, while the coin still vanishes and the score still goes up.

Right now `Collectable.OnTriggerEnter` calls `audio.Play()` on the coin's own AudioSource and then runs `Destroy(gameObject)`. The source is destroyed along with the coin, so the clip stops almost as soon as it starts. One option is to delay the destroy until the clip ends, or to hide the coin until then. I don't want either. The coin would stay in the scene, and the test expects it gone right after pickup. I'd rather have the clip play from a separate, short-lived source at the coin's position, using `AudioSource.PlayClipAtPoint`. The coin can then be destroyed at once without silencing the sound.

The test for coin pickup can no longer check `near.GetComponent<AudioSource>().isPlaying`. Instead it should look through all AudioSources in the scene for one that is playing the coin's clip. For that match to mean anything, the test helper that builds prefabs has to give each AudioSource a real clip. Otherwise a null clip would match any source. The rest of that test stays as it is: the score reads 101, the near coin is gone, and the far coin still rotates.